When the user picks up the EBS set tool or the EBS deck add/subtract tool, the docked EBS hole view should appear, and it should go away again when they put the tool down. Today nothing shows it automatically, so the user has to open it by hand. The test expects the EBS hole view to be visible right after the EBS set tool is chosen.

Right now the CurrentTool setter just stores the new tool in _CurrentTool and calls SetStates(). Nothing tells the rest of the application that an EBS timing tool has been taken up. Because this manager is in EVLibrary, it probably should not reach the main form's dock panel directly. Instead it can post a notification through NotificationMgr carrying the new state, and the form, which is likely the one that owns dockEBSHoleView, can listen for it and show or hide the panel. I'll treat both SPEBSSetTool and SPEbsDeckAddSubTool as EBS tools.

The notification should only be posted when the state actually flips between EBS and non-EBS. Switching from one EBS tool to the other, or setting the same tool again, should not post anything. The comparison uses the old value, so it has to run before _CurrentTool is overwritten. I'll also need to add the notification type and have the form subscribe to it. A test should choose mnuEBSSetTool and check that dockEBSHoleView's Visibility is Visible.